The autocomplete property drawer is hard to read and maintain because many local names and one helper name don't match what they hold or do. The method that draws the validated text field and its link icon is named as if it strips invalid characters. Several locals are also misnamed: a context key is called a prefix, the prop provider is called a reference, a yellow colour is called orangered, and the link-status text is called an error. The names should describe what the code actually does, with no change to drawing, validation or debug log output.

The drawer's logic is sound, but the names send readers the wrong way. `AutoCompleteField` builds a key with `GetContextKey` and stores it in a variable called `prefix`. It then uses that key to find or lazily create a `Context`. The out parameter from `AutoComplete.GetOptions` is called `reference`, yet it is passed straight into `DrawAutoCompleteField` as `propProvider`. The worst case is the private helper `RemoveInvalidChars`. It builds a text-field style, draws the field (yellow when invalid) and adds the link or no-link icon. It removes nothing, so anyone looking for sanitising logic will be misled by it.

`DebugObject` has the same problem. `error` holds either the green "Linked to running game client" or the yellow "No link" string, so it is a link status, not an error. `sessionRef` holds a description of the node content: "Does not exist", "[Array]", the typed "Does not exist" message, or the value text. In `Query`, `text2` is the segment after the last dot, which is the last node of the path. In the no-link branch of the icon drawing, `orangered` is set to `Color.yellow`.

I plan to rename rather than restructure. Each variable gets a name that matches its role: `contextKey`, `propProvider`, `lastNode`, `warningColor`, `linkStatus` and `contentDescription`. The helper becomes `DrawTextField`. Since `RemoveInvalidChars` is private static, its only call site should be the one in `DrawAutoCompleteField`, but I'll search the project to confirm nothing else refers to it. Renaming the out variable to `propProvider` also matches the parameter name it flows into, so the value can be followed by name through both calls. I'm not extracting methods or changing signatures, because that would make it harder to confirm that behaviour is unchanged.

I'll also remove two small pieces of noise that have no effect. In the playing branch of `DrawAutoCompleteField`, `key` is first set to `text` and then replaced by `GetAddress(key)`. That is the same as calling `GetAddress(text)` directly, so I'll collapse it to a single assignment. In `DebugObject`, the check `propProvider is IPropAutoComplete ref2 && ref2 is object` repeats a null test, because a type pattern never matches null. I'll drop the extra test and name the pattern variable `autoComplete`.

The edge cases are all about keeping behaviour identical. The `Query` rename has to replace both uses of the old name: the symbol-set `Contains` check and the loop comparing `o.Path`. Otherwise validity would change. The log strings in `DebugObject` must have exactly the same literals in the same order, both while playing and while not playing. Only the variable names change. The colour stays `Color.yellow` for the normal, hover and active states. Context lookup still uses the same key for `ContainsKey`, `Add`, the `Context` constructor and the indexer.

Since nothing observable should change, a test should confirm equivalence and not new behaviour. Validity should match the current results for several inputs: a path whose last node is in the options, a path whose last node is a symbol, and a path that matches nothing. `DebugObject` should produce the same log text for a missing node, an array node, a typed node with an empty value and a node with a value. Drawing the same property twice should reuse one context. A search for the old helper name should find nothing. The project should compile cleanly, which is the main check on the private-method rename.